On the donut restaurant's first day, the tutorial gets stuck and never moves past its opening step. Tapping the vanilla dough tray and then putting the cooked donut onto a dish should each move the tutorial forward, so the player reaches the serve and finishes day 1. Right now the guidance stalls. When the tutorial holds the pan at the point the hand appears, tapping the cooked donut may also do nothing.

Right now DragButton2 handles the vanilla dough tray and the PanVanilla case, but it never touches TutorialRes3. The tutorial's CurrentStep stays at 0 no matter what the player taps, so the hand and panels never move on. The other restaurants' drag buttons (DragButton1, 6, 7) are getting the same treatment: each gets a small NextTutorialStep helper that only advances when the tutorial is active and the current step matches. I'm following that pattern here, calling it with step 0 after the dough placement loop and with step 1 once PutDonut(1) succeeds. Checking the step number keeps repeated taps or out-of-order actions from skipping ahead.

The PanVanilla case needs extra care. It only moves a donut when MeatCompletel is true. From the planned comment, in the tutorial TimeCooking2 probably stops the clock and shows handB1 on the cooked donut rather than marking the pan. I still need to confirm that. If it holds, MeatCompletel would never be set and the tap would fall through to the burn branch or do nothing. So I'm treating the pan as tappable when four things are true: the tutorial is on, handB1 is active, the pan state for this PanDonutID is 1, and its clock is hidden. In that case I also hide handB1 after plating. I'd rather not bypass the cooking timer outside the tutorial, and the handB1 condition keeps this narrow.

The serve itself ends the tutorial in DragOderFood2, which still needs a look. A test should load level 71 and check that the customer orders the donut and that each tap sets CurrentStep to 1 and then 2 with the matching panel shown. After serving, isTutorial should be false and the TutorialDay1Res3 key should be saved as 1. The level should be won.